The ground discounting code, the entity classes and the rate service resolve framework names such as `System.String`, `System.Object`, `System.Convert` and `System.Threading.Monitor` by their bare `System.` prefix. These references sit inside the `com.priravik.rate...` namespaces, and they are fragile there: if a name `System` becomes visible through any of the enclosing namespaces or imports, they bind to the wrong thing and the project stops building. The ground discounter also imports the whole `RateEngine` namespace when it needs only one type from it. These files should compile no matter what else is declared or imported nearby. Runtime behaviour must stay the same.

In `GroundDiscounter`, `getMinimumPackageCharge` takes its account number and both table codes as `System.String`. It starts from the list table code. When `mc.getFreezeDate()` is null or shorter than 10 characters, it treats the freeze date as missing. When a rate year greater than zero is found, it replaces the table code with `System.Convert.ToString(rds.getRateYear())`. `decorateZone`, `MemberwiseClone` and `ToString` also spell their types with the bare `System.` prefix. Inside a namespace such as `com.priravik.rate.ground`, C# looks for `System` in each enclosing namespace and in their imports before it reaches the global `System`. So a sibling namespace or type named `System`, or one pulled in by a `using` (the service file is about to import `com.priravik.rate.timer`), probably captures these references. The broad `using RateEngine;` has the same exposure, because it puts every type in that namespace into scope here.

I could rename whatever clashes, but I don't control every future namespace, and a rename leaves the fragility in place. Instead I am qualifying every framework reference with `global::System`. That always binds to the framework root and means the same type as before. For `RateEngine`, I only use `GroundRateWork`, so a `using` alias naming `com.priravik.rate.ground.RateEngine.GroundRateWork` in full is enough. The other types in that namespace stay out of this file's lookups, and the parameter type of `getMinimumPackageCharge` is still the same type.

The overrides need care. `ToString` overrides the framework `Object.ToString`, and its return type has to stay exactly `System.String`, which `global::System.String` is. `MemberwiseClone` carries the `JavaFlags` and `JavaThrownExceptions` attributes and returns `global::System.Object`. I keep those attributes untouched. I am not changing any logic. That includes the `"FXH"` case-sensitive check with its +900 offset, the null-service path, and the `rds != null && rds.getRateYear() > 0` guard. The same qualification has to go through the `MinimumCharge` and `MultiWeight` entities and the service's fields, its `getDasTierTable` signature and its `Monitor.Enter`/`Exit` calls. Any other file in these namespaces that still uses the bare prefix probably needs the same treatment, and I still need to look for those.

The main check is a clean build with the new import in place. Beyond that, a test should pin down behaviour that must not move. `decorateZone("FXH", n)` should return n + 900, and a null service should return the zone unchanged. For `getMinimumPackageCharge`, one case should cover a short or null freeze date falling back to the ship date, and another should cover a positive rate year replacing the list table code with the year's string form.